In the viewer's main window, the menu entries for opening and saving project settings do nothing when clicked. Users want to save the tables and curve windows they have open for the current database to a settings file, and later reopen that file to get those windows back. Without this, every session has to be rebuilt by hand.

Right now mnuProjFileOpen_Click and mnuProjFileSave_Click are empty handlers, like the archive entries beside them. The save/load dialogs FrmProjEinstellungenSave and FrmProjEinstellungenLoad already exist and take a Projekteinstellung. What is missing is a way to build one from the live state. So DatenbankManager gets GetProjekteinstellung. It walks fensterListe, records undisposed UcShowTable windows by table name, title and Art, and records undisposed UcShowGraph windows by a TypDiagramm that the graph now keeps, holding its curve type, element and second selection. It also carries the report's extra curves when Reporteinstellungen is set.

Both handlers work on viewerManager.AktuelleDatenbank and do nothing when there is none. Save passes Ignoriere0Koordinaten and the mode's program name to the save dialog. Open filters on HelperClassLaengsschnitt.FileExtension and calls Projekteinstellung.LoadFromFile. If loading fails, it shows the exception message and stops. The load dialog needs a ReportEinstellung, so I create one on the database when it is null rather than passing null. A test should open a table and a graph, save through the dialog's go button, close all windows, reload from the file, and check that the table (name and title) and a graph tab come back.